The party mode has no end-to-end test that plays a whole round. Existing tests in this class only go as far as entering the party room and seeing the party panel. Nothing checks that a player can buy a card, roll the dice, fill every cell of the card and reach the round's result screen. Nothing checks what that result says either. I want a test that plays one party round to its end as a single buyer. It should confirm that this player is listed first and wins the pot, which is the one card's price (10 coins). That way a regression anywhere in the party flow gets caught.

Today the class drives the game through screen text. It taps nodes by path with ScreenText.Tap and waits on RunUntil, either for a string or for a predicate over the screen dump. The party test stops after tapping RowRoom(Clone)/buttonEnter and seeing YAGamePanelPartyModePortrait(Clone). Nothing exercises buying, rolling, scoring or the result. I need a new fact that logs in through Lobby and opens the party room from panel_classics(Clone)/partyBtn. Once "Start" shows, it buys through buyCardsPart/joinBox/button and then loops until result_screen_finished_partymode(Clone) appears.

The loop is the core of it. The screen is an indented tree, so I need a small helper that returns the subtree under the first line whose trimmed text equals a node name. It finds the line, measures its indent, and collects following lines while they are indented deeper. If the node is missing it returns an empty list, so callers just see nothing and fall through.

Each tick, I first handle a pending confirm dialog by tapping score_confirm(Clone)/confirmButton. Otherwise I look inside card_portrait_party(Clone) for each of the thirteen row names, from aces to chance. A row that has a score0Button [button] is offering a cell, and I read its score0 "N" value. The highest offer gets tapped. If nothing is offered, I tap hud(Clone)/rollButton when it is a button. I scope the row lookup to the card subtree because names like "aces" could appear elsewhere on screen.

A countdown of 30 ticks between actions keeps me from tapping again while animations or server round-trips are still in flight. The predicate must return false after a confirm tap whether or not the tap succeeds. The overall timeout is 120, because a full card is thirteen moves with rolls in between.

Once the result screen is up, I take the subtree of entries[0] and assert two things: it contains name "party", the account this test logs in with, and coinsWin "10", since the only buyer takes a pot equal to one card's price. If the card price or payout rule is configured elsewhere, that value probably needs checking. Other changes that land alongside this test may be what makes the party round actually reachable and finishable. I still need to look at those to be sure the node names I rely on match.